When the WMS provider saves a service description to its XML file and serializing fails, the output file stays open. When it loads a description file that exists but cannot be parsed, the input file also stays open. A stuck handle blocks later writes, deletes or retries on that file until the process ends. The file streams should be released on every path, including failures, with no other change to behaviour. The doc comment on the load method should describe the new behaviour.

Right now the save path opens a FileStream named after wmsName in WmsBackgroundProviderDirectory, calls serializer.Serialize, and only then calls Close. The comment above it even notes that a throw leaves the stream open. xmlDeserialize does the same for reading. It returns null when the file is missing, but if Deserialize throws on a malformed file, infile.Close is never reached. Its summary says so too. The cause is plain: Close sits after the call that can throw, with nothing to guard it.

I'll wrap both streams in using blocks. The code already places Close right after the single call, so a try/finally would do the same job. using is shorter, though, and it matches how I'm handling the registry keys and the WebClient/StreamReader chain elsewhere in this pass. When reading, I declare obj before the block and assign it inside, so the cast and return stay after the stream closes. The XmlSerializer, with its namespace string, moves inside the block unchanged. Exceptions still propagate as before: a bad file still throws, and a missing file still returns null. The only difference is that the handle is released. Both comments need rewording so they no longer claim the stream stays open. The note that wmsName must be valid in a Windows path stays.

For a test, I'd write a file with invalid XML and let xmlDeserialize throw. Then I'd check that the file can be opened exclusively or deleted straight away. On the write side, a serialization failure should leave the created file deletable. A normal save-then-load round trip should still return the same capability and the same file name, wmsName plus ".xml".